Two read-only array properties in the post-processor module, `SetFileExtensions` (the list of file extensions the post-processor handles) and `getNameList` (the labels for the count entry and the wave file slots), build their result by indexing the property's own name inside the getter. In VB that indexing refers back to the property itself rather than to a local return slot, so the getters do not reliably hand back the intended arrays. Both properties should return their full, correctly filled arrays, with the same sizes and contents as before, because callers depend on these lists.

Today both getters use the property name as if it were a local array. `SetFileExtensions` runs `ReDim SetFileExtensions(0 To 10 + 8 * 2)`, fills indexes 0 to 10 with fixed extensions such as ".s2p", ".meas" and ".sumofparameters", then loops index 1 to 8 writing ".s{index}p" into slots 2*index+9 and 2*index+10. `getNameList` does `ReDim getNameList(20)`, puts the count label in slot 0 and "Wave file n (.wnp)" in slots 1 to 20. The existing comment even says assigning to the property name sets the returned array.

That assumption is the cause. For a parameterless property returning an array, `getNameList(index)` inside the Get is read as a call to the property followed by an index into its result, not as a write to an implicit return variable. That probably gives recursion or a build error, not a filled array, and `ReDim` on a property name is suspect too. The clean fix is to declare a local array (`Extensions`, `Names`) with the same bounds, fill it, and `Return` it at the end. I prefer that to renaming the properties or turning them into functions, because a Function does allow assignment to its own name, but changing the member kind would touch every caller. A local array plus `Return` keeps the public shape exactly the same.

The bounds must stay unchanged: 27 slots (0 to 26) for extensions, with index 8 writing the last two, and 21 slots for names. Adding `Return` is essential. Without it the getter would yield Nothing. I also rewrite the `getNameList` comment so it no longer describes the broken idiom and notes why the property name is not indexed.

There seems to be a second `SetFileExtensions` property right after `getNameList`. It needs a look for the same pattern, and for the question of how two members with that name live in one module. Tests should check that `SetFileExtensions` returns 27 entries, with ".s2p" at 0, ".sumofparameters" at 10, ".s1p" at 11 and 12 and ".s8p" at 25 and 26. They should also check that `getNameList` returns 21 entries, with the count label first and "Wave file 20 (.wnp)" last.